The BigDB client code relies on a channel class and nested request and response types whose names are meaningless numbered labels such as identifier103, identifier522 or identifier533. Reading BigDBImpl means guessing which call deletes objects, which loads an index range, and which output field holds the returned objects. That makes review, debugging and extension slow and error-prone. BigDB should refer to these types and fields by descriptive names that say what each operation and field is. Behaviour and wire format must stay exactly as they are: this is a readability fix only.

Today BigDBImpl aliases Connection to identifier103 and builds its requests from nested types of that class. DeleteKeys creates an identifier522, DeleteRange an identifier550, and the three result-converting message classes derive from identifier526, identifier534 and identifier543. Their Convert overrides take identifier524, identifier532 and identifier541, and read fields called identifier525, identifier533 and identifier542. The logic is plain: wrap the returned key, version and properties in a DatabaseObjectImpl, with the player object always placed in the "PlayerObjects" table. But nothing in the names says which operation is which, so every reader has to look up the class definitions.

The cause is simply the naming of the channel class and its nested message types. The real fix is to rename them where they are declared: identifier103 becomes PlayerIOChannel, and the nested calls, outputs and fields get names that describe them. LoadMyPlayerObjectCall and LoadMyPlayerObjectOutput with a PlayerObject field, LoadMatchingObjectsCall and LoadMatchingObjectsOutput with Objects, LoadIndexRangeCaller and LoadIndexRangeOutput with Objects, DeleteObjectsCall, and DeleteIndexRangeCaller. The message classes are partial classes of PlayerIOChannel spread over several files. The args types, such as DeleteObjectsArgs with ObjectIds and LoadIndexRangeArgs with Table, Index, StartIndexValue, StopIndexValue and Limit, get renamed together with them. BigDBImpl then only needs its references updated.

I am keeping the Connection alias rather than writing PlayerIOChannel at every use. The alias already exists, it keeps the edits in this file down to the alias target and the type and field names, and it leaves the many other Connection.X references, such as ObjectId and ObjectItem, untouched. The "Caller" versus "Call" suffixes differ between some types. I will match whatever the declarations end up using and check that each name here resolves, rather than inventing a separate spelling.

Nothing about behaviour changes. Field numbers, wire types and the exception text such as "ObjectIds" or "StartIndexValue" stay as they are, so serialization is identical. The null check in LoadSingleMessage keeps its present form, and I am not changing its indexing in this work. The risk is a missed reference somewhere in the project. Since these are compile-time names, a build covers most of it. Anything that looks members up by string or reflection would still need a look.

A test should show that the rename changes no bytes on the wire. It should serialize a DeleteObjectsArgs with a few ObjectIds, including a null entry that must be skipped, and a LoadIndexRangeArgs with start and stop values, then compare against the previously expected encodings and round-trip them through Deserialize. For the converters, feed a LoadMyPlayerObjectOutput and a LoadIndexRangeOutput with known keys and versions. Check that the resulting DatabaseObjectImpl instances carry the right table, key and version, and that LoadSingleMessage returns null when Objects is null.